The game's online synchronization component derives from the synchronization base class in the EngineOnline.Engine namespace. That base class has moved to Ixtarex.Engine, so this file no longer builds against the updated engine. Point it at the relocated base class and tidy the unused using directives, so the project compiles again.

GameSynchronizationComponent currently names its base fully qualified as EngineOnline.Engine.SynchronizationComponent. After the engine update, that class probably lives under Ixtarex.Engine, so the qualified name no longer resolves. I'll change the base to Ixtarex.Engine.SynchronizationComponent. I'm keeping the fully qualified form rather than relying on usings, because both EngineOnline.Engine and Ixtarex.Engine are imported and a bare name could be ambiguous. The usings for Components.Debug, Debugging and Game.Components.World look unused here, and some of those namespaces may have gone away. I'll drop them, since the other files being updated for the same engine move are trimming their usings too.

Overrides in this class still need checking against the relocated base, in case signatures or member names shifted, the way AdEvent values and parameter names did elsewhere. No behaviour should change. The check is that the project compiles and that level-match synchronization still works as before.